The exception and status messages in SimulationControl are wordy and redundant. "The project holds no VPU named X." and "No element A.B[0] in the project." restate context the caller already has. We want the messages short and consistent, for example "No VPU named X.", so a front end shows tidy text. Behaviour must not change.

In Project, RemoveVpu(string) looks up the VPU by name. If none is found it throws OsimControlException with "The project holds no VPU named {vpuName}.". FindElement throws "No element {vpuName}.{portName}[{elementIndex}] in the project." when no element matches the VPU name, port name and element index. Both exceptions come from Project, so naming the project in the text adds nothing. I cut them to "No VPU named {vpuName}." and "No element {vpuName}.{portName}[{elementIndex}].". The class summary gets a small trim too. The lookups, the exception type and the conditions stay exactly as they are. Only the wording changes.

I keep the messages as plain interpolated strings and do not move them into a resource table. That is a bigger step than tidying wording needs. SimulationControl also has a SubmitMessage text about an unavailable command that I shorten to "... is not possible in state {State}." so the style matches. Any test that asserts on the old message text will probably need updating. I should search the tests for those strings. A test should check the exception type and the new message for an unknown VPU name and for a missing element.